The comparison, equality and hashing members of FunctionTermVarArg are hard to read. They are cluttered with locals that nothing uses, such as a captured GenericComparer and copies of the comparer argument. They use meaningless names like num1, num2 and num3, and they carry a needless object cast in a null check. The same cast noise shows up in sibling types. I want these members tidied so a reader can see the ordering and hashing rules at a glance. Their results for comparison, equality and hashing must stay exactly as they are, because sorting and dictionary lookups depend on them.

The generic CompareTo first handles a null receiver and a null argument. If only the argument is null, it returns 1. Next it does a three-way compare of minArgCount and returns early on any non-zero result. Only when the minimums are equal does it compare maxArgCount through GenericComparisonWithComparerIntrinsic with the generic comparer. The comparer-taking overload does the same against the cast argument, functionTermVarArg, using the supplied comp. GetHashCode(IEqualityComparer) starts from zero and folds in the hash of maxArgCount, then minArgCount, using the constant -1640531527 and the shift-mix. Equals checks minArgCount before it compares maxArgCount.

There is no bug here, only noise. The generic CompareTo stores LanguagePrimitives.GenericComparer in a local and never reads it, because the final call fetches GenericComparer again. The comparer overload, the hash method and Equals each copy comp into comp1 and never touch the copy. The min values are also pulled into num1 and num2, which makes the nested conditional harder to read than it needs to be. I will drop the dead locals and read the fields directly inside the conditional. I will name the result order and the accumulator hash. I could restructure the three-way compare into something simpler, but I will keep its existing shape and its two early returns. That way it still matches the comment and the ordering is plainly untouched. The comments about min-before-max ordering and about max being mixed in before min stay as they are.

The null check `(object) obj != null` loses its cast. That is only equivalent if FunctionTermVarArg does not overload the equality operators. It probably does not, but I still need to confirm that, because otherwise the check would go through user code. The `this == null` guards stay in place. The hash keeps the same order of mixing, so the hash values do not change. Order matters here: swapping max and min would change the numbers even though equal values would still hash alike.

Sibling types get the same treatment: `(object)` casts go from arguments passed to Equals(…, comp) and CompareTo(…, comp), and from a switch on `this`. Each of those call sites needs a look to make sure overload resolution still picks the comparer-taking overload it picked before. If a typed overload without a comparer, or with a different signature, ever becomes the better match, behaviour would change quietly. The integer literal casts in the CompilationMapping attributes are purely cosmetic.

Tests should pin down the current behaviour. Different minimums must order by minimum regardless of maximum, so (2, _) sorts after (1, _). Equal minimums must fall through to comparing maxArgCount options, including None against Some. CompareTo with a null argument must return 1. Equal values must produce equal hash codes and Equals must be true, and instances that differ only in maxArgCount must not be equal. It would be useful to record a few concrete hash values before the edit and assert they are unchanged afterwards.